The table-reading code still calls a row helper, a conditional-format loader and a border type by names that no longer match what the rest of the import code uses. It probably no longer builds. Cell conditional formatting should go through the same loader the cell-properties parser uses. Nothing read from DOCX tables should change.

This file still calls afs to turn an element into a TableRow. That happens once in the cell-walking code and once in the vertical-merge check, which sets docxTblPr.cell.bVerMerge to false when no row comes back. agd types docxTblPr.tableBorder as DocxWindows.DocxTablePrBorders before reading insideHor. The cnfStyle branch calls abs. Another file now loads cell conditional formatting through LoadConditionalFormatStyle into the same docxTblPr.cell.cnfStyle target. So the routine here has probably been renamed too. The row helper is probably now ago, and the tableBorder field is probably typed DocxTableBorder. I will confirm each of these against the definitions before I switch the calls.

I will point the calls at the current names rather than add wrappers under the old names. Wrappers would leave two entry points for one job, and the sibling files are being moved over in the same way. The null checks around the row lookup stay, so a null still returns early or clears the vertical-merge flag. Tests should cover three things: vertical-merge detection across rows, the inside-horizontal border value read in agd, and cnfStyle being filled from both the tcPr loop and this path.